Several mission behaviours misbehave. When a break-objects mission runs out of time, the failure repeats every frame: the failed screen keeps coming back even after the player closes it, the loss is never recorded in analytics, and the game state is not set to lost. After a level is reloaded, the chase event still reaches chasers from the earlier load. Perfect-stunt progress ignores stunts that start inactive. In stunt missions, the next checkpoint ring should look dim until it becomes active. The goal is that each mission fails once, is logged once and is unloaded cleanly, with accurate counts.

In LevelManager's break-objects branch, the time-out check is only `levelTimer < curTime && !winBreakObjectsBool`. Nothing remembers that the branch has already fired. So on every frame after time runs out it hides the timer again, calls ShowMissionFailedScreen again and schedules another `Invoke("Restart", 2f)`. A screen the player closed reopens on the next frame. The branch also never calls LogLoseGAEvents and never sets `currentGameState` to GAMELOSE, so the loss is not recorded. I plan to add a private `timedOut` flag that the branch sets the first time through. It then does the failure work once, logs "Time out" once and sets GAMELOSE. Because `winBreakObjectsBool` stays false, the time-out branch keeps matching on later frames. It now does nothing there, so the win branches stay closed until Restart unloads the mission. The time-trial/collector check has the same shape and repeats each frame in the same way, so I will guard it with the same flag. I would rather use a flag than set `winBreakObjectsBool`, because that flag means the player won, and reusing it would mix up the meanings.

Chaser adds `StartChase` to the static `startChaserEvent` in Start and never removes it. The event outlives the scene, so after a reload, invoking it also calls the listener of the destroyed chaser. The direct fix is to remove the listener in OnDestroy. That is better than clearing the whole event on scene load, because other chasers in the same scene may still be listening. Two chasers in one scene still both receive the event.

PerfectStunt counts its stunts with `GetComponentsInChildren<Stunt>()`, which skips inactive children. A stunt that starts switched off is therefore left out of `totalNumberOfStuntChecks`. Passing `true` includes inactive children. The count is still taken once in Start, so stunts added as children later are still not included. The existing stunt test needs updating: with an inactive "Ring" child added, the total becomes 3, while `totalStuntsChecked` stays 1.

The ring dimming in stunt missions probably lives in the checkpoint or ring code that handles enabling the next collider. I still need to look there so that the `_TintColor` alpha on the next ring's MeshRenderer is 0.2 while its collider is off and 0.6 once the previous checkpoint is entered.

The tests should cover each fix. The existing stunt-mission test should check the ring alpha before and after entering the first checkpoint. For the break-objects time-out, a new test sets `levelTimer` to 1 and waits past the deadline. It should then see the failed screen and the GAMELOSE state. Next it closes the screen, waits past the 2 s unload and checks three things: the screen stays closed, the mission is unloaded, and exactly one "Lose level mission1 | reason to lose | Time out" event is recorded, with no exceptions. For the chaser, a test creates a level with a chaser and reloads the scene. After invoking the event, only the new chaser should be invoking StartTrigger.